Two lobby flows need stronger guarantees. First, the profile should follow the player's gold both ways. After spending gold in the store and returning Home, the profile should show the lower amount. After then taking a single letter from the letterbox, it should show the raised amount, with exactly one lobby profile on screen rather than a second copy stacked on the first. Second, pausing and resuming before login must not send extra requests. Once in the lobby, a resume should ask for mail exactly once, after the notices. Today neither problem would be caught.

The profile test today opens the letterbox, receives all mail, goes to the Bible tab and then Home, and expects 6,500 G. That only proves gold can go up through Home. It never checks a purchase, which is the case where Home refreshing the profile really matters. It also never looks at the screen straight after mail is taken. I suspect taking mail after a tab raises the lobby's profile panel again, which would give two Panel_LobbyCharacter entries. The old look would not notice, because it only checks for the presence of a label.

I'll rebuild the profile test to start with 5,000 G and buy a skill card in the store: Click_Shop, Click_Buy_SkillCard, then Click_Purchase. Then I press Home and expect 4,700 G. Next I open the letterbox and take only the first letter, UILetterboxListItem#1.Click_Item, rather than receiving all. That gives one known step up, to 5,200 G. I'll assert that this last look contains exactly one [Panel_LobbyCharacter] by counting regex matches, so a duplicate fails the test. The fixes behind these expectations are probably in the lobby's refresh and mail code, and still need a look. Whatever shows the profile after mail should reuse the existing panel. Home should reread the gold.

The resume test currently only asserts that the lobby panel is on screen and that the log has no "Exception". That passes even if resume fires a mail request before login or asks twice in the lobby. I'll stop looking at the screen and read last-log.txt directly, ending the run on a wait so the requests have time to land. Everything before "loginSuccess" should hold exactly two "resultCode" answers, the login's own two requests and nothing from the early resume. From the first "notice_title" onward, "mailbox": should appear exactly once. That ties the mail request to the resume after the notices and catches doubling. I'll keep the no-exception check. A log without "loginSuccess" or "notice_title" will make the IndexOf and Substring calls throw, and that failure is fine to surface.

Edge cases: the letterbox must list a gold letter first for the 5,200 figure to hold. The skill card's price has to account for the 300 G drop. Both depend on the fake server's data, which I should check against the numbers. I'll import System.IO and System.Text.RegularExpressions to shorten the new calls.